Code working with guild flagship hangars has no common way to find the captain of a flagship, either by hangar slot or by the ship's instance id. Each side also builds its hangar ship logic in its own way. Shared code needs to ask for the driver info and have ship logic created without knowing which side it runs on.

GuildCompFlagShipBase is a concrete partial class today. It holds the hangar locker name and a dictionary that maps each hangar instance id to a list of ILBStaticFlagShip. It offers nothing for looking up who captains a ship. It also has no hook for building the ILBStaticFlagShip for a slot, even though client and server probably need different logic blocks there. I plan to make the class abstract and declare two GetFlagShipDriverInfo overloads returning PlayerSimplestInfo, one taking a slot index as int and one taking a ship instance id as ulong. I also plan a protected CreateLBStaticPlayerShip(shipDC, hangarIndex) that each side implements.

I am choosing abstract methods over #if branches like the one near the data-container getter. That keeps each side's lookup in its own subclass. Both overloads take a ulong hangar id first, so callers must pass the second argument with the correct type to pick the intended overload. The slot overload returns null when the hangar or the slot is empty. Making the class abstract means every subclass has to implement all three members, and anything that instantiates the base directly has to be fixed. Tests should check the null result for a missing hangar, an empty slot and an unknown instance id.